The playlist code is hard to read because of vague or misleading local names. In the rename and delete paths of PlaylistItem, the array of all playlists is called `child`. Temporaries like `inputString` and `outputString` add nothing. `RemoveList` keeps a `fileName` local that is really a directory path. In Playlist, names like `sbob`, `readerP` and `fileNameP` hide what the values are. I want these paths cleaned up so a reader can follow them at a glance. Behaviour must not change: same sanitised names, same files read and written, same counts.

In PlaylistItem, the rename path reads playlists.txt and parses it with `JsonHelper.getJsonArray<PlayLists>` into `child`. It finds the entry whose `plID` matches and sets its `playlist` to the input text with everything except letters, digits and spaces stripped. Then it rebuilds the JSON by hand. `RemoveList` reads the same file from `homeMenu.playListLocation` and rebuilds the array without the confirmed id. It writes back through a `fileName` local that only copies `homeMenu.playListLocation`. `child` reads like a single item, not the whole list, and `fileName` suggests a file when it is a folder. In Playlist, `sbob` is a track folder name, and `readerP`/`searchPLS` are the reader and JSON text for one playlist file.

I'll rename `child` to `playlists` in both PlaylistItem methods. I'll inline the two sanitisation temporaries into one assignment that keeps the same regex, and keep the comment about quotes and backslashes next to it. I'll drop `fileName` and write to `homeMenu.playListLocation` directly, matching the reader a few lines above. In Playlist, `songs` gets declared where it is assigned instead of being set to null first. `fileNameP`, `readerP`, `searchPLS` and `sbob` become `playlistFile`, `playlistReader`, `playlistJson` and `folderName`. I'm not pulling the duplicated path strings into a helper or switching the hand-built JSON to a serializer. That would change behaviour and widen the review. This pass is names only.

The edge case is the possibility of shadowing or capture. `playlists` must not clash with a field or another local in those methods, and that still needs a check. `homeMenu.playListLocation` is read twice now instead of being cached. That is fine unless something changes it between the read and the write, and nothing in these methods does. A test should pin down a few things. Renaming still strips punctuation and updates only the matching `plID`. Removal writes a file without that id to the same path. The song count still counts duplicates twice and missing folders as zero.